The multiclock page has naming that misleads readers. In the staff load, Clock In and Clock Out, the local that holds the server mode is named as if it were a number, but it is a string that gets encrypted and sent as the mode parameter. The shared reply handler carries an unexplained numeric suffix that says nothing about what it does. Please give both clearer names that match the project's prefix conventions and say what they are. Behaviour must stay exactly the same: the same server calls, parameters and list handling.

Right now three places in the page build the same server mode value: the constructor-time staff load and the two tap handlers, ClockIn_Tapped and ClockOut_Tapped. Each declares a local called nMode, sets it to "0" by default, and then chooses "2", "1", "0" or "3" from App.mp.m_nFilter. For filters 2 and 1 it also builds a quoted, comma-joined areaCriteria from selectedWorkGroups or selectedAreas. The value is always a string. It goes through App.Encrypt and then onto the mode query parameter of ClockedInStaff2 or ClockInStaff3. The n prefix implies an integer, which conflicts with how the rest of the file names string locals, for example sz and szItem in the loops and szIn on the handler. A reader could reasonably expect numeric comparisons or conversions that never happen.

The reply handler is HandleReturn1006. The meaning of the 1006 suffix is unclear, and nothing in the file explains it. It is the single handler passed to CallServerFunctionRetryOff for the staff load and to CallServerFunctionRetry for both clocking calls. The comments already say the ClockInStaff3 reply has to use the same row layout because one handler fills the list. The doc comment describes it as building the staff list from returned rows. A plain name like HandleReturn fits the page, which already has HandleFail and HandleClockFail next to it.

I'm keeping this a pure rename: nMode becomes szMode in all three methods, and HandleReturn1006 becomes HandleReturn at its declaration and at its three delegate uses. The repeated filter-to-mode block is an obvious candidate to pull into a shared helper, since the three copies match apart from the loop variable name. That is a structural change, though, and it would blur a review meant only to fix naming, so I'm leaving the duplication alone. I'm also not changing the mode values, the criteria quoting, the null-argument difference between the load and clocking calls, or the date format.

The risk is in references. nMode is local to each method, so renaming it can't reach anything outside them, but every assignment and every App.Encrypt(nMode) has to change, or the build fails. That failure would be loud, not silent. HandleReturn1006 is public, so before renaming I need to search the project for other callers, including any markup or sibling pages that might reference it. I also need to confirm that no other member named HandleReturn already exists on multiclock, where a different signature could cause an ambiguous delegate conversion. The two clocking calls put the handler on an unindented continuation line. I'll keep that formatting so the edit stays minimal.

Apart from the rename, nothing else has to move. Parameter names, query keys and the offline flag m_bOffline all stay as they are. If any project code does call HandleReturn1006 by name, it has to be updated in the same change.

Tests here are mostly about showing behaviour didn't change. For each m_nFilter value (0, 1, 2, 3) I'd want the request strings passed to CallServerFunctionRetryOff and CallServerFunctionRetry to match what they were before, including the encrypted mode and criteria. The same handler should still populate the list after a load, a clock in and a clock out. A null reply should still leave the page as it is.